Saving under business process 1011 a second time, for example after a failed save or a retry, appends the selected modification type link row to the control's link collection again. The service then gets duplicate links. Also, after an exception the view model stays marked busy, so the user cannot retry. Each save should send the link once, and a failure should leave the screen usable.

Today, when intBusinessProcessId is 1011, the save path sets ModificationTypeId and BPId on objucModificationType.objdbmlRCModiTypeLinkrow. It then always adds that row to objucModificationType.objdbmlRCModiTypeLink and hands the same collection on as objdbmlRCModiTypeLink. The collection belongs to the control and persists across saves, so every repeated save appends the same row object once more. The existing comment even says so. Separately, the catch block near the top reports the exception through ExceptionHandleClass but never resets isBusy. A failed operation therefore probably leaves the view model looking busy and blocks the retry that would trigger the duplication in the first place.

I'll guard the add with a Contains check on the same row instance. Clearing the collection before adding would be another option, but it could drop other rows the control put there on purpose. Contains uses the collection's equality, which is probably reference equality for these rows. That is enough because the same row object is reused, and I'll update the comment to match. In the catch I'll set isBusy back to false before showing the message. A test should save twice under 1011 and assert the collection holds the row once, and should assert isBusy is false after a thrown exception.